The bundle control record (type 70) reads its counts and totals, such as items in the bundle, total amount, MICR-valid amount, image count, debit and credit counts and amounts, user field and reserved, by index from one enumeration shared by all record types. Because several record types have fields with the same names but at different positions, a lookup can return the wrong field. The "Has…" checks can then give the wrong answer. Each record type's field lookups should be keyed to that record's own layout, so bundle totals shown in the viewer come from the right fields.

Today every typed accessor in the bundle control record calls GetFieldData with a D2EFields member cast to int, then casts the result with "as" to NumberData or AmountData. UserField and Reserved are taken as plain FieldData. The HasCreditItems, HasCreditAmount, HasDebitItems, HasDebitAmount, HasItems and HasAmount properties pass the same kind of index to IsValidField. So the field number these members see is whatever value D2EFields gives each name.

The root of the problem is that D2EFields is a single enumeration used across record types. An enum member has exactly one value. D2EFields.UserField and D2EFields.Reserved are therefore the same integer in the bundle control record (70) as in the routing number summary (85), and the same holds for any other record that uses those names. That integer is probably not the right position for all of them. A wrong index either gives a field of another type, so the "as" cast yields null and the property throws, or it quietly returns a different field of a matching type. The second case is worse, because IsValidField then answers for the wrong field and the "Has…" flags lie.

I want each record type to carry its own index enumeration that follows its own layout: Record70_Fields here, Record68_Fields for the user record, and Record85_Fields for the routing number summary. I could instead keep D2EFields and add per-record offsets, or look fields up by name. But offsets would still hide which record a number belongs to, and a name lookup would give up the compile-time check the enum names give now. A per-record enum keeps every call site a plain cast to int, so the accessors keep their current shape and only the enum they read from changes. It also gives the bundle view a typed way to name a control-record field directly.

Edge cases: a standard whose record 70 lacks a field, such as debit and credit counts. In that case GetFieldData or IsValidField should still behave as before: null, or not valid, rather than being pointed at a neighbouring field. The null-from-"as" behaviour described in the summary comment stays as it is. I am not guarding it here, so a type mismatch still throws. Renamed members, such as RoutingNoTotalAmount becoming RoutingNumberTotalAmount in record 85, must map to the same positions the layout defines. That still needs a careful check against the record definitions.

Other code has to follow. The record 68 and record 85 classes get the same treatment. The bundle view stops going through the bundle's wrapper properties for MICR, item and amount values. It fetches control-record fields itself through a small generic helper keyed by Record70_Fields, and formats numbers and amounts from their values instead of FormattedText. Dates and the sequence number are likewise formatted from their values, but are still read through the bundle's properties. Any remaining uses of D2EFields elsewhere in the project still need a look, since any left behind would keep the old shared numbering.

A test should parse a type 70 record with known values and check that each accessor returns the value at its own position: items count, total, MICR-valid total, images count, debit and credit counts and amounts. It should check that each "Has…" flag matches whether that specific field is present and valid. It should also show that UserField and Reserved read different positions in records 68, 70 and 85 when their layouts differ. A record missing the debit and credit fields should report those flags as false.